The stream message writers WriteDouble, WriteFloat, WriteInt and WriteLong cast each argument to the type it already has before adding it to the stream. The same pattern appears where the CCSID and encoding are parsed from strings. These casts do nothing but add noise and draw redundant-cast warnings. They should go, and behaviour must stay exactly as it is.

Each writer takes a parameter that is already of the target type. WriteDouble takes a double and casts it to Double. WriteFloat casts to Single, WriteInt to Int32 and WriteLong to Int64. These are aliases of the same CLR types, so the cast is an identity conversion. The value passed to stream.Add is still boxed as the same type. Any later reader that switches on the element's runtime type therefore sees no difference. The same holds in the property code, where Int32.Parse already returns int, so casting the result to int before storing it in mqCcsid or mqEncoding is redundant.

I am dropping only the casts and leaving the Tr.Entry and Tr.Exit trace calls as they are. One thing needs care: an edit of this kind must not touch a cast that really narrows or widens a value. Each one I remove turns a type into itself. A test should write one value of each kind, read them back, and check the value and its runtime type. It should also set the CCSID and encoding from strings and confirm the parsed numbers are the same.